The barcode and QR rendering code in the printer SDKs has dead weight. A font-size multiplier is always 1, so it never changes anything, and the QR encoder options set the margin hint twice. This noise makes the drawing routines harder to read and maintain. It should be removed without changing how any label renders.

In this SDK's two barcode drawing routines, a local `rate` is declared as 1 and `fontsize` is multiplied by it before the height check and before drawing. Multiplying by 1 leaves `fontsize` unchanged, so removing it cannot change behaviour. The same goes for the QR branch. It assigns `EncodeHintType.MARGIN` = 1 once, then assigns the same key the same value again before setting the error-correction level. The second assignment only overwrites an identical value, so one of them can go. I considered turning the multiplier into a real scaling parameter instead. Nothing uses it as anything but 1, though, so keeping it only suggests a feature that does not exist.

The sibling SDKs (T50PRO, LP, TP) carry the same pattern under names like `zoom` and `singlecale`, and I clean those up the same way. TP needs care: it sets `heightWordRatio` to 1.0 for the font scaling and later reassigns it to 0.8. The reassignment has to stay the effective value. Tests should compare rendered barcode and QR bitmaps before and after, and they should match pixel for pixel.